The sound test suite does not cover two paths. One is a sound that a cutscene thunk sets up: it should wait until the title card is hidden, and skipping the cutscene should tear it down along with the world. The other is the SFX toggle together with lookups for unknown sound names. Regressions here are easy to miss, because a stray or silent sound only surfaces during play. I want tests that pin down both paths.

The suite already checks loops and blank sources. For example, a stopped loop comes back from SoundManager.GetBlankAudioSource. Nothing drives a cutscene-driven sound through the title card and a skip. With BootToCutscene, I add CutsceneSoundThunk to cutscene.models and ask it to play "OpenMenu". After two frames Playing("OpenMenu") should still be null. Once Scenes.ui.HideTitleCard(true) runs, the sound should be live. Then Scenes.ui.SkipCutscene and one frame should leave EngineDriver.activeScene at 6 and `off` active. The held AudioSource should compare false, because it was destroyed with the world's SoundManager rather than kept alive across the load.

The second test boots scene 0 and selects sfxToggle through the event system before calling ToggleSFXEnabled. That probably mirrors how the toggle is reached in the real UI. It then ends the splash and hides the title card. "TapToStart" should then play at volume 0, not be skipped, and "Ambience" should stay null after another 60 frames. The random ambience stream holds while effects are off. Finally, SoundManager.PlaySound("Nope") should return null instead of throwing. These are test-only additions, so nothing else needs to change, as long as the helpers behave as the existing tests assume.